When a banner is requested before the ad request has initialized or loaded, the code hand-builds a self-removing handler twice. Each copy has its own null-declared local that unsubscribes itself and then reruns ShowBanner. This is verbose and easy to get wrong. The wait should read simply as "rerun once on the next change," with no change in behaviour.

Today, in ShowBanner, when request.IsInitialized.Value is false or request.IsAvaiable.Value is false, I declare an Action<bool> as null and then assign it a lambda. The lambda first calls UnsubscribeOnChange on itself and then calls ShowBanner again with the same arguments. I then register it with SubscribeOnChange. The same trick appears twice. The self-reference only works because of the null-then-assign step. That step hides the intent and would be easy to break if someone copied it again.

I want the "fire once, then detach" logic to live in the observable type itself, exposed as SubscribeOnceOnChange. The call sites then just pass the rerun lambda. The wrapper should remove itself from _onChange before it invokes the handler, the same order the call sites use now. That way, if the ShowBanner rerun subscribes to the same observable again, it adds a fresh handler instead of re-entering the old one. That type also drops UnsubscribeOnChange, so I still need to check the rest of the project for other callers of it. A test should confirm that a handler registered this way runs on exactly one change, even when a second change follows, and that subscribing again from inside the handler still works.